The splash screen's progress bar never shows real progress. Its foreground fill stays at a fixed width whatever the bar's value or size is. The fill should cover the share of the bar that the current value has reached, and it should stay correct when the bar is resized.

Right now the Resize handler of draveDorAlphaProgressBar stretches the background over the whole panel and gives the foreground the panel's height. It sets the foreground width to DEFAULT_MAX_VALUE, which is a value constant and not a pixel measure. The Value setter stores the value and calls Invalidate, but it never touches the foreground's size, so the fill does not follow the value. I'll compute the width as Width * (Value - MinValue) / (MaxValue - MinValue). I'll also call the Resize handler from the setter after storing the value. That keeps the sizing logic in one place instead of repeating it in the setter. The multiply comes before the divide so integer math doesn't truncate to zero. If MinValue could equal MaxValue this would divide by zero, so that probably needs a look.

The test builds the bar from the splash images and sets it to 400 wide with Value 50. It expects Controls[0], the foreground, to be 200 wide, then 150 after the bar is resized to 300. That pins down both the value path and the resize path, assuming a 0–100 range and that the foreground is the first child control.